When the device answers a Set, reset, remove or abort command with a Data reply, the response handler does nothing with it. These commands are not matched in the command switch, so they fall to the default branch. The request then sits in the progress list until the error path removes it, and the caller never hears that the device accepted the change. These replies should be treated as a plain confirmation, reported as task done with an empty message, so callers of configuration commands get a clean success result instead of a silent failure.

Inside the handling of an incoming Data reply, the code switches on the command that the reply belongs to. Each Get-style command has its own case, and that case decodes the payload into cResponseData, in some places by appending values to sMessage. Anything not listed reaches the default branch. The comment there says an unlisted command gets no reply and stays in the progress list until the error path below removes it. That branch is the one all the configuration commands reach today.

The cause is a gap in the listing, not broken decoding. Many write commands are in the CalviTroCommand enumeration and the device answers them with a Data reply, but they have no case in this switch. Some examples are SET_TIME, SET_DATE, SET_CULTURE, the relay and opto-coupler active-time setters, the PA_* password, activation and abort commands, the mixed-mode card id add and remove commands, and the many display settings for time, date, ID, message, parking capacity and price. Those replies carry nothing to decode, so the only thing missing is to recognise them as a success.

I plan to add one group of case labels that falls through to a single body. That body sets enResponseType to EResponseType.TaskDone and sets sMessage to an empty string, then breaks. I considered changing the default branch to report TaskDone for anything unknown. I rejected it because the default is also the safety net for commands the code cannot handle, and turning every unknown Data reply into a success would hide real protocol mismatches. An explicit list keeps the default meaning intact. I also set sMessage on purpose, because other cases build on it by concatenation, and a confirmation should not carry leftover text.

Some enum members are named in a different style, such as SetShowingParkingCapacityBackgroundColor and the SetShowingPrice* members, next to the CMD_SET_SHOWPARKCAP_* ones. I need to check that each label in the new group is a distinct enum value. I also need to check that none of them already has a case elsewhere in this switch, because a duplicate label will not compile. If one of them does decode a payload today, it should keep that case and not join this group. I also need to check that the code after the switch treats TaskDone as the signal to remove the entry from the progress list and complete it. If that step happens elsewhere, the new response type may need to be wired in there. That code probably already handles TaskDone for other paths, but it needs a look.

No other file should need to change, provided EResponseType.TaskDone already exists and the enum members compile under these names. Callers that are waiting on these commands should start getting a success result and stop timing out. I should search for any code that counts on the old timeout, for example a retry loop that resends after the error path fires, since it would now stop retrying.

A test should feed in a Data reply for a sample of these commands, for example SET_TIME, PA_RESET_SEC_PWD, CMD_DEVICE_REMOVE_ALL_MIXED_MODE_IDS and SetShowingPriceRepeatCount. It should assert that enResponseType is TaskDone, that sMessage is empty, and that the request leaves the progress list without going through the error path. A separate check should confirm that an unlisted command still takes the default path, and that a Get command still decodes its payload as before.